The PTrade AI popup has three problems. The daily value built from the fund account and today's date (yyyyMMdd) is only rebuilt after a count of 24×60 minute ticks. So when the date rolls over, the popup keeps sending yesterday's value until that count runs out. Opening the popup also blocks the UI for up to the 6000 ms connectivity check against the AI address. Finally, that check still offers SSL 3.0 alongside the TLS versions. The value should follow the calendar date, opening the popup should not freeze, and the check should offer only TLS.

The minute handler increments `_minuteCount` and regenerates `_sm3Value` through `GetStrToSm3()` only when the count reaches 24 * 60. The string passed to `SM34Helper.Encrypt` embeds `DateTime.Now.ToString("yyyyMMdd")`. The count starts whenever the view model starts, not at midnight, so the date in the value can be stale for most of a day. I'll have `GetStrToSm3()` record the date it used in a new `_sm3Date` field and format that same date into the string. The tick then regenerates when the count reaches the limit or when `DateTime.Now.Date` no longer equals `_sm3Date`. This keeps the existing counter and adds a calendar check rather than replacing it. One edge case: if `GetStrToSm3` hasn't run yet, `_sm3Date` is its default value, so the first tick regenerates right away. I should check whether that first call is harmless, for example that `_global.SecuUser` is already set by then.

When the popup becomes visible, the handler calls `CheckHttpStatus(this.Url, 6000)` synchronously, and that call can block for the full timeout. The result is only logged and nothing depends on it, so I can queue it on the `ThreadPool`. I capture `Url` into a local first so the worker doesn't read the property later from another thread. The browser setup after it continues immediately. Any exception escaping the worker would now be unobserved, so I need to confirm `CheckHttpStatus` catches its own failures; it does wrap the request in a try.

`CheckHttpStatus` sets `ServicePointManager.SecurityProtocol` to include `Ssl3`. I'll drop that flag and keep Tls, Tls11 and Tls12, since on some runtimes asking for Ssl3 can probably fail outright. This setting is process-wide, so I should look at whether other code relies on it.

A test should cover three things. Moving the clock past midnight regenerates the value on the next tick even with a low count. Opening the popup returns without waiting on an unreachable URL. The non-200 log message still gets written.